The MDS connectivity check in the network diagnosis actions always probes the same two addresses, which are fixed in the code. When the MDS servers move or another one is added, the tool has to be rebuilt just to test the right hosts. Support staff should be able to set the list of MDS addresses in the application's configuration, and the current pair should still be used when nothing is configured. The old obsolete data-streaming test can go too.

Right now TestMDSConnectivity builds its list of servers from the two constants ADDRESS1 and ADDRESS2 and loops over them with NetworkConnectivity. The addresses are compiled in, so the only way to point the diagnosis at a different MDS host is a new build. That is the real cause. Nothing in the code is wrong; the targets just cannot be configured.

I'll read a comma-separated value from appSettings through ConfigurationManager, under a key named by a constant, so it lives beside the existing settings. When the key is missing or empty, I keep the current two constants as the list, so existing installs behave exactly as before. A per-address setting, or a custom config section, would be more ceremony than one short list needs. Splitting produces the list that the rest of the loop already iterates, so the body of the loop stays as it is. The edge cases are whitespace around entries and trailing commas. A plain Split(',') keeps " host" and empty strings, so an untrimmed or empty entry may reach the connectivity call. I need to decide whether that is acceptable or whether to trim and drop empty entries.

I'll also delete the TestDataStreaming class, which is marked [System.Obsolete]. Any remaining registration of it elsewhere probably needs a look so the build still passes. A test should check that an absent key gives the two default addresses, that a configured value gives exactly the listed entries in order, and how stray spaces or empty entries are handled.